The enumeration property handler has two problems. Its check that an enum set is large enough for the object's number of states is tied to the plugin-properties category, when it should fire for properties in the number-of-states category. HasEnumSet also depends on a lookup that does not hold up, probably one that does not resolve in this class. Validation should flag undersized sets where it should, and HasEnumSet should answer without throwing.

Right now the size validation runs only when the owning class's "category" attribute equals AttributeCategorySet.PluginProperties.AsString(). The comments describe a comparison between the set size and the dynamic numberOfStates value, so the condition should be AttributeCategorySet.NumberOfStates. I am aligning it with the sibling enumeration handler, which uses the same constant. A null numberOfStates still skips the check, and that stays as it is. HasEnumSet already calls this.TryGetEnumSet(out _), but that method is probably not defined on this class. I am adding it the way the other handlers do: it tries the EnumSet getter, returns true on success, and on any exception returns default(EnumSet) and false. Catching broadly is deliberate, because the getter can fail in several ways and the caller only wants a yes or no.

I also add using aliases for IValue, Enum, Boolean and String. These names are probably ambiguous between the Garvevex element types and System types. Tests should check three things. A NumberOfStates-category property whose numberOfStates exceeds the set size produces "failure.enum.set.size.less.than.state.size". A PluginProperties-category property no longer does. HasEnumSet returns false rather than throwing when EnumSet cannot be resolved.